An ad unit that becomes visible before the session has opened never gets an ad, even after the session opens. It stays empty until its visibility changes again. Units that are already visible should get their ads as soon as the session is ready, so early-loaded scenes don't show blank placements.

At startup the handler subscribes OnUnitVisibilityChanged through UnitRenderer.SubscribeUnitVisibility. Ad requests are therefore driven only by visibility transitions. If a unit turns visible while there is no open session, the request probably can't proceed. Nothing fires again later, because the unit's visibility doesn't change a second time. The missing trigger is the moment the session actually opens. I'll hook the primary session's LoginRequestTask.Completed event and replay OnUnitVisibilityChanged over every entry in BaseUnit.Units. That reuses the existing handler's visibility checks rather than duplicating the request logic. Replaying over all units is probably harmless for units that already have an ad or are hidden, but I still need to confirm OnUnitVisibilityChanged is idempotent for them. The handler must be cast to Action<LoginRequestTask.LoginResult> so Add resolves, and the file needs using directives for System and Evmera.Downloads.

A test should start the host and destroy the session, then make a unit visible. It should check that no ad id exists after a frame. It should then start with a session and assert that the unit now has an ad.